The util test that checks the bounded map's key lookup also asserts on how the transaction monitor utility builds a cacheable backend name. That ties these tests to an unrelated component. The test should cover only whether the map reports present and absent keys.

Right now the test fills an `nv<string, string>` with "host" and "port" and checks that `d` returns true for "port" and false for "user". It then calls `GenerateCustomBackendResolverCacheableName.generateCacheableName(props, null)` and expects "db1,1433". That last assertion is what the test name describes: reading keys and size to build the backend name. It is the only reason the file imports the transactionmonitor util namespace. So the test checks two things, and a change to the name generator's format or ordering would fail a test that is meant to be about the map.

I'll drop that assertion and the now-unused using, and rename the test so it says it checks key lookup. I'm not moving the name-generation check into this file. If that behavior needs coverage, it probably belongs with the transactionmonitor code, and I still need to check whether a test for it exists there. What stays pinned here is that `d` returns true for an inserted key and false for one that was never added.